Some services need to load the company configuration without knowing which group and company to ask for. Today the configuration can only be loaded by an explicit group/company pair. We want a way to pick the first company, ordered by group and then company, that has a digital certificate serial configured. It should load that company's full configuration, and fail clearly when no such company exists.

The DAL already has a Select(grupo, empresa) that fills the static Empresa_Configuracao. Nearby there is also a listing of certificate serials that skips nulls, keeps duplicates and includes empty strings. None of this lets a caller that only has the database say "use whichever company is set up with a certificate". I'll add a small lookup that queries empresa_configuracao for rows where numeroserialcertificadodigital IS NOT NULL, ordered by grupo, empresa with LIMIT 1. It reads only the key and then delegates to Select. That way the field mapping stays in one place instead of being copied into a second reader. This matches the pattern the invoice DAL is getting with its query-string lookup.

Edge cases: no row means I throw "Não existe registro na configuração da empresa". I wrap errors with message and inner exception, as the other methods do. The connection is closed in finally before Select opens its own. An empty-string serial is not null, so that company still qualifies. A test should check the ordering picks the lowest group/company and that an empty table throws.